In the customer grid paging method, the query variable holding the sorted and paged customers is named `temp`, which says nothing about what it holds. Rename it so the paging code reads clearly and is easier to maintain, without changing behaviour.

Right now the method builds an ordered query with `CustomerTable.AsQueryable<Customer>().OrderBy(orderColumn + " " + orderDirection)`. It then applies Skip and Take for the requested page and loops over the result to build `GridRow` objects. All of that goes through a local called `temp`. The name gives no hint that it is the customer sequence the grid pages through. It also sits right next to a comment explaining that sorting must come before Skip/Take, so a vague name there is a readability cost. I'll call it `customers`, which matches its `IQueryable<Customer>` type and the `Customer customer` loop variable.

This is purely a rename. The OrderBy, Skip and Take calls and their arguments stay exactly as they are, so ordering and page boundaries don't change. The only places that need updating are the declaration, the reassignment that applies paging, and the foreach that reads it. I need to make sure no other local in the method is already named `customers`. Existing grid tests should keep passing unchanged, and nothing new needs pinning down.